When a save action for cancellations or cancellation ratings fails and its request body could not be bound, the catch block's log line dereferences the null model and throws. The caller never gets the "Please, try again" reply, and the original error goes unlogged. The failure should be logged and answered normally.

In the catch blocks of SaveCancellation and SaveCancellationRatings, the log message builds its text from cancellationData.CoverGroupId and nonAppearanceData.CoverGroupId. If model binding left either parameter null, that property access throws a NullReferenceException inside the catch. The new exception escapes the action, the "Please, try again" Ok result is never returned, and the real cause never reaches the logger. The same pattern shows up in other controllers, where actArtist, prize, holeInOne, priceRatingMaster and the rest are all read inside their catch blocks. I'll handle them all the same way.

I could add an explicit null check on the body before doing any work. But the catch block is where the crash happens, and a null-conditional access (?.) there is enough. With a null model, the CoverGroupId part of the message becomes an empty string in the concatenation, and the error text is still logged. A test should post a null body to each action, force an exception, and check two things: the response is "Please, try again", and the log entry contains the original exception message.